Preloading prefabs in PrefabsManager throws and stops part-way if a prefab name appears twice in the load list. It also throws if GetPrefabs already created an entry for that name before preloading got to it. Preloading should finish in both cases, and every preloaded instance for a name should stay available under that name.

Right now the preload loop builds _prefabsList for each entry in _prefabsLoadNameList and calls _prefabsMap.Add with that name. Add throws when the key is already present, and that happens in two ways. One is a name repeated in the load list. The other is a GetPrefabs call that runs while preloading is still going and creates the key first. The exception skips the rest of the loop, so _isLoadingComplete never becomes true. I could key by index or skip names that are already present, but skipping would drop the instances just created for that entry. So I'll use TryGetValue: if a list already exists for the name, I append the new instances to it with AddRange, and otherwise I add the list as before.

Appending keeps the list object that GetPrefabs may already hold. I should check how GetPrefabs fills and takes from that list to make sure adding to it mid-use is fine. Tests should cover a duplicated name, which should give one key holding both batches of instances. They should also cover a name created by GetPrefabs before preloading, and confirm that loading then completes.